The boss test file, like the endless and services test files, labels its summary, section headers and several test comments with work-tracking references such as "Job 10", "Jobs 12 and 14" and "Issue 4, mend 6". Those numbers point to a plan that readers of the tests don't have, so they add noise and tell nothing about what is covered. The comments should describe each area and behaviour in plain words: boss skills, the boss list, the fight and attacks, boss-mode controls, the Songoku shake, the shield upgrade, and boss win and lose. Test behaviour must stay exactly as it is.

Right now the BossTests summary lists its scope as "Jobs 10 (boss skills), 11 (boss list), 12 (boss fight start), 13 (boss-mode controls), 14 (boss attacks) and 15 (boss win and lose)". The section dividers repeat the numbering, for example "---- Job 10: boss skills ----" and "---- Jobs 12 and 14: each boss's fight, its four attacks and their damage ----". Two test comments also open with "Issue 4, mend 6" and "Issue 4, mend 1 (boss half)". Each of these labels already sits next to a plain description, so the number is the only part that carries no meaning for someone reading the tests.

My fix is to drop the numbering and keep the descriptions, with the first letter capitalised where the label used to lead. In the summary, "boss fight start" and "boss attacks" become "the fight start" and "the bosses' attacks", and the items read as a sentence. I considered keeping the numbers in brackets after each description. That would still leave references nobody can resolve, so removing them entirely is cleaner. I'm not touching the numeric detail inside the comments: the 200-coin skill price, 800 px pages, damage per tag, the 3 s shake fading from 2.25 s, and the shield's 4 s instead of 3. Those describe behaviour, not tracking.

One comment needs care. The shield-upgrade note's qualifier "(boss half)" only made sense next to "mend 1", which the endless-side shield test also carries. Once the label goes, the text "after the shield-time upgrade ("timebaove" 3 -> 4) the boss-mode shield…" already says it is the boss-mode case, so I drop the qualifier along with the label. I'll leave the comment's line wrapping as it is rather than reflow it, to keep the edit small.

The same cleanup applies to EndlessTests and ServicesTests, whose summaries and headers use Jobs 1 to 9 and 16 to 20 and whose mend comments need the same treatment, so the three files read alike. Only comments and doc summaries change. No test names, attributes, InlineData or assertions change, so nothing new needs testing. What must hold is that the suite compiles and produces the same results as before, and a search for "Job " and "Issue 4" in the test files comes back empty.